Every list adapter in the Android app repeats the same code: the context, the item indexer, Count and GetItemId. Some adapters read a list held by a view model, and others hold their own list. Each copy can drift from the others. I want one shared way for adapters to supply their rows, so each adapter only draws its own rows. The lists must behave as they do today.

The menu herd adapter keeps its own _context and _herds. It overrides the indexer, Count and GetItemId by hand, and GetItemId returns the position. The herd, enum, bulls, favourite batches, expanded events and recent events adapters all do the same. Some read straight from a view model's list, such as viewModel.Bulls or viewModel.Cows, so that later changes to that list appear. I'm adding an abstract base over BaseAdapter<T> that takes the Activity and a Func<IList<T>>. It calls the func on every indexer and Count access. That works for both kinds of adapter: view-model adapters pass a lambda over their property, and list adapters capture their list. Holding an IList snapshot would break the view-model ones if they swap the list instance, which is probably why they read it each time now.

In MenuHerdListAdapter, the _context and _herds fields go and the three overrides go. The constructor chains to the base with () => herds. _context becomes a protected field on the base, so GetView keeps using it, and it reads the herd through this[position]. _selectedHerdBPNumber stays. RecentEventsAdapter flattens its date groups first, so it needs a private constructor that takes the flattened list. A test should check that Count and this[position] follow the list for a view-model adapter after the view model's list changes.